When a web update is found, the update-now button is not re-enabled and stays greyed out. A package or configuration file that arrives truncated or corrupted is still used for programming instead of being rejected. After a failure, the progress bar can be left spinning. Downloads should be checked, failures should leave the UI usable, and updates should be offered properly.

Today WebUpdateAvailable only calls parent.ShowUpdateAvailable with the record's version. It does not restore the update-now button state and does not re-enable the buttons, so the user probably cannot act on the offer. Fetch downloads each record to the library folder and returns the path without checking the file. A partial or wrong file then goes on into programming. The download routine catches exceptions and reports them through WebUpdateFailed, but nothing resets the indeterminate progress bar on that path.

The record-based ValidateDownloadFile(path, record) overload checks size and MD5 against the server record, so I can use it per record. The parameterless check only covers documentRecord/filePath, and this routine fetches more than one document. When validation fails I delete the file and throw InvalidDataException. The existing catch then turns that into WebUpdateFailed with a message that names the file. Putting SetProgressBarIndeterminate(false) in a finally clears the bar on success and on failure. A test should check that a file with a mismatched size or MD5 is removed and reported, that the bar ends determinate either way, and that the buttons become enabled after an update is announced.